Three test classes each keep their own private helper for running the start command in a separate process against the test's saved game, and the copies behave differently. The options tests save PlayerPrefs first, capture the debug log, add the closing quit themselves and reload what the child process saved. The tutorial and start tests do none of that, so their callers must remember to end with quit. Tests that depend on a fresh start can then check different things from each other. I want one shared helper on the common test base that behaves the same way for every test class.

Today OptionsTests has a static `start(commands)`. It calls `PlayerPrefs.Save()`, launches `dotnet Play.dll` with `PLAYERPREFS_DIR` set to the test's folder and `UNITY_DEBUG_LOG` set to "1", and writes the commands plus "\nquit\n". It reads stderr asynchronously while draining stdout and returns both. Afterwards it assigns `PlayerPrefs.Folder` to itself so the test sees what the child process wrote. TutorialTests and StartTests each have a private `play(commands)` that only redirects stdin and stdout. It does not save PlayerPrefs beforehand, does not enable or capture the log, and does not reload prefs. Its callers also have to end their command strings with "quit\n" themselves. So a "restart" means something slightly different depending on which class a test lives in.

The OptionsTests version is the most complete, so I'm lifting it nearly unchanged into `GameTest` as `protected static string play(string commands)`, with `System.Diagnostics` imported there. I'm keeping the name `play` rather than `start` because two of the three classes already use it. The alternative is to patch the two weaker copies up to match, but that keeps three copies that will drift again. The async stderr read stays. With both streams redirected, reading them one after the other synchronously can deadlock if the child fills the stderr pipe while we block on stdout. The self-assignment of `PlayerPrefs.Folder` stays too, because the cloud test checks `logOnGooglePlay` and `saved("xp")` after the child has run.

Then the callers change. In OptionsTests, `start(` becomes `play(` in the music/sound test, the cloud save test and the achievements test, and the local helper goes. In TutorialTests and StartTests I delete the private copies and their now-unused `System.Diagnostics` and `System.IO` imports. I also drop the trailing "\nquit\n" from their command strings, since the shared helper appends quit itself. Those classes now also get the saved prefs flushed before launch and the log mixed into the returned text. Their assertions need a recheck: a `DoesNotContain("Tap Play", ...)` could start failing if that phrase turns up in log output. The fresh-save tutorial expectation also needs to match what the game really prints, which is "Tap Play to open the forge".

For verification, the existing cross-process tests are the pins. StartTests must still find gold, gems and day in the restarted output. The OptionsTests music/sound persistence and cloud tests must pass unchanged under the new name, including the checks on PlayerPrefs read back from the child. The TutorialTests restart checks must hold with the log now included in the output.